The wall dimensioning routine in the smart dimensions form uses placeholder local names such as `kitas`, `xxxx`, `xxx` and `yyy`, and a similar pair in the element-location handling elsewhere in the forms. These names say nothing about what the variables hold. One comment also points to "line 442", which no longer matches where the check sits. Reading or reviewing this code means tracing each variable back to its assignment. The locals and the comments that mention them should get descriptive names. Dimensioning behaviour, sort order and the returned list must stay exactly the same.

The method sorts `dimElem` into a list called `kitas`. It orders by the first point's X or Y depending on `sortByX`. It switches to Z when the start and end points share X and Y, or when the relevant coordinate is the same on both. When Z is equal and `xIsSame && sortByX`, it goes back to Y. That early list only feeds the `kitas.Count == 0` fallback for a lone master wall. After mode 3 has added the master wall, the same sort runs again. The result goes to either `InsertDimensionAsOneLineForWallElementsSeparated` or `InsertDimensionAsOneLineForWallElements`, and it is also the method's return value. A name that says "sorted dimElem" describes that role, so I am using `sortedDimElem`.

Earlier in the method, `xxxx` holds the wall location curve's end point at index 0. It is used to build `center` at `levelElevation`, so `wallStart` is the honest name. Inside the `oneWall.Id == oneOfMultipleWall.Id` branch, `yyy` and `xxx` copy `intersectPoints` and `wallFaces` for the master wall. They are never read in that scope. Deleting them would be a separate decision, so I only give them names that say what they snapshot: `masterWallPoints` and `masterWallFaces`. In the other form, `lPS9` is a `LocationPoint`, so it becomes `locationPoint`. `lPS` is its point, so it becomes `elementPoint`. The bound-line construction then reads `locationPoint.Point.Z`, the same as before.

The comments need the same care as the code. One says the first sort is only used "for the empty check at line 442". Line numbers drift, and the check is just below it in the same method, so I am rewording it to "below". The comments that talk about `kitas` being inserted alongside the other references, or taken before `dimElem.Clear()`, have to name the new variable. Otherwise they describe a name that no longer exists. The point they make still holds. Each `OrderBy(...).ToList()` creates a new list, so clearing `dimElem` in the separate-lines path does not empty what was already sorted.

I considered pulling the duplicated four-branch sort into a helper, since it appears twice verbatim. I am not doing that here. This change should be a pure rename that a reviewer can check by eye, and merging logic would mix a behavioural risk into a cosmetic pass. The duplication can be handled separately.

The risks are mechanical. Every occurrence must be updated, including the `Count` check, both call sites and the `return`. The new names must not shadow or collide with existing locals such as `dimElement`, `dimElementK` or `mySecondDimElementK`, and that still needs a quick look across the method's scope. In the other file, `elementPoint` is probably unused just as `lPS` was, so the compiler warning stays the same. All three X/Y/Z branches and the `IsZEqual` override must still assign to the same variable, or one branch would silently lose its ordering.

The compiler catches a missed occurrence. It does not catch a branch that ends up writing to a different variable, so a test should still cover behaviour. It should pin down the order of the returned list for a horizontal line (`sortByX`), a vertical one, and a case where start and end share X and Y so Z ordering applies. It should also cover the empty-list fallback for a single master wall. The results should be identical before and after the rename.